Layer status calls across the electrode tools pass bare numbers (1, 2, 4) to the NX layer API, both when setting status and when testing what status a layer has. Readers have to guess what each number means, and comments even explain "status 4" by hand. The calls should say which layer state they mean by name, and behaviour must stay exactly as it is now.

In this file, two places set layers before capturing images or working on a layer. One sets layer 1 to status 1. The other sets the target layer to status 1 when it is not already the work layer. Both then loop through the other layers and give them status 4 to hide them. Elsewhere in the project the same numbers appear in SetStatus calls and in AskStatus checks that compare against 4 to skip bodies and components on hidden layers. I am replacing each literal with the matching NXOpen.UF.UFConstants name: UF_LAYER_WORK_LAYER for 1, UF_LAYER_ACTIVE_LAYER for 2 and UF_LAYER_INACTIVE_LAYER for 4. I am not adding local constants or a wrapper, because the SDK already has these names and using them keeps each call readable without extra code.

I need to confirm that each constant has the same value as the literal it replaces, because a mismatch would quietly change which layers get hidden. The loop bounds and skip conditions stay as they are. The comments that mention "status 4" probably deserve a light edit. A check should confirm that the images still show only layer 1 and that hidden-layer filtering still skips the same objects.